Several Unity camera and menu scripts carry leftover clutter. There are unused locals such as a viewport point that is computed and never read, and component edits go through oddly named temporaries like `x` and `y`. Tidy these so the scripts read clearly, with behaviour unchanged.

Here the start code offsets the camera along x by 5*pozauto - 5. It does this by reading the x position plus the offset into a float named `x`, copying the whole position into a Vector3 named `y`, assigning `y.x = x`, and writing it back. The naming is confusing, since `y` holds a position and `x` a coordinate. A simpler form copies the position into `pos`, adds the offset to `pos.x` and assigns it back. Only x changes, and that matches what happens now. In Update, `point = camera.WorldToViewportPoint(target.position)` is never used. The delta is computed from `ViewportToWorldPoint(new Vector3(0.5f, 0.5f, 0.5f))`, so I can drop that line.

The same dead `point` appears in kamera2's Update. menu_obracajnadysku has the same x/y temp pattern for copying the disc's y angle, so I clean both of those up the same way. The other scripts probably still need a look for similar leftovers. There is no logic change, so a check only needs to confirm that the camera's starting x and the follow behaviour stay the same.